Two scrolling problems need fixing. During a vertical auto-scroll, the scroll object can drift sideways, because only the depth coordinate is held and the horizontal position is not. On repeating horizontal lists, a fast drag can swap panels for an anchor further away than the one the list actually settles on, so the panels shown do not match the current position. Both make menus look broken.

StateAutoScroll sets out to copy the current coordinates of the axes that do not scroll into mAutoScrollPos, so that easing only changes the axes that do scroll. In the vertical branch it refreshes only z from mScrollObj's localPosition. Its comment even says vertical scrolling keeps z but not x. So x in mAutoScrollPos keeps whatever older value it had, and easing toward it pulls the object sideways. The fix is to copy x in that branch as well, next to z, and to drop the comment that describes the old behaviour. I am leaving the horizontal branch alone.

In the repeat-scroll handling, a drag with MoveDir().x > 0 calls ReplaceRepeatObj(LEFT) first and only then clamps mNowAnchorNo to at most one step from saveNo. The RIGHT case has the same order. ReplaceRepeatObj probably works from mNowAnchorNo, so on a fast drag it swaps panels for an anchor the clamp then pulls back. I will move the call after the clamp in both directions, so the swap uses the clamped anchor. I still need to check that ReplaceRepeatObj does not itself change mNowAnchorNo, because that would break the new order.

Tests should pin down two things. A vertical auto-scroll must leave localPosition.x unchanged. A drag that jumps several anchors must advance by exactly one, and the visible panels must match that anchor.